The service logger throws when the "Log" folder beside the executable does not exist, so nothing gets logged on a fresh install or after that folder is deleted. The logger should create the folder itself when needed, so logging works without manual setup.

LOG_FILENAME is built once from the executable's folder plus "\Log\" and "\Service.log", and the doc comment says plainly that the folder is not created. In the branch that runs when the log file is missing, the code opens a FileStream with FileMode.Create. That call throws DirectoryNotFoundException if the Log directory is absent, so the first write on a clean machine fails.

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(LOG_FILENAME) just before that FileStream. It is a no-op when the folder already exists, so it needs no extra existence check. Creating the folder in the static initializer would be another option, but a failure there would break the whole type, so I keep it at file-creation time. That branch probably runs under Locker, which would keep concurrent callers from racing on it. I also update the comment to match. A test should delete the Log folder, call Error, and assert that both the folder and Service.log now exist.